On the tour details screen, the stop list has an edit mode in which stops can be dragged into a new order. Today there is nothing that takes "Cancel" back to where the user started, and the view model's commands and scanning-state hookup are not set up where it is created. Drag, then Cancel, should put every stop back in the order it had when editing began and leave edit mode. The other commands should work as their enable rules say, and the page title should switch when SSCC scanning starts or stops.

The view model already has most of the edit-mode logic. It has the EditMode flag and CanExecuteConfirmEditCommand and CanExecuteCancelEditCommand, both of which return EditMode. It has the confirm, reject/accept, reset, start/end and toggle-finished executors, and an OnScanningStateChanged handler that sets Title from the SSCC scanning state. But nothing builds the command objects from those methods, nothing subscribes the scanning handler, and there is no executor for cancel at all. The using list also still points at a Utils.Commands namespace. The sibling view models now get their command type from Utils.Input, and PositionViewModel now takes an IViewModelContext and passes it to the base constructor.

So I need a constructor taking IViewModelContext and passing it to base. In it, Stops becomes a SmartObservableCollection of IStopListElementViewModel, each command is wired to its executor and, where one exists, its CanExecute method, and the handler subscribes to ViewModelContext.ScanningStateChanged. I'll switch the import to Utils.Input. I'll also drop the Logging and Validators imports, but I still need to confirm that the Log used for the debug line resolves without them, probably through the base class.

For cancel, the obvious alternative is to copy the stop list when edit mode starts and restore from that copy. I'd rather rely on the collection's own history and call Stops.UndoAll(), then set EditMode to false. That way there is no second list to keep in step with drags, and each move already lands in the collection as a single reorder step. I'll subscribe to OrderChanged only to log the old and new index. The move itself stays in the history until the edit is confirmed or cancelled, so there is no extra bookkeeping in the handler. I still need to check whether the confirm path clears that history after it persists. If it doesn't, a later cancel could undo an order that has already been saved.

Edge cases: cancel with no drags should just leave edit mode, so UndoAll on an empty history has to be harmless. I guard with Stops?. even though the constructor creates the collection, in case something replaces or clears it before cancel. Setting EditMode false should leave both confirm and cancel disabled through their CanExecute methods. That only works if EditMode's setter asks the commands to re-evaluate, which I need to check. The scanning subscription is never removed here, so whether disposal detaches it needs a look.

Tests should drag a few stops and cancel, then assert that the original order comes back and EditMode is false. They should also check that confirm and cancel report CanExecute false outside edit mode and true inside it. Finally, raising ScanningStateChanged with SSCC active should set Title to the add-SSCC title, and raising it otherwise should set the station list label.